In the system settings view's designer code, the backup and restore controls do not keep their positions when the view is resized. Anchored buttons and text boxes drift or overlap instead of staying the same distance from the edges as the view grows. The layout should hold its design spacing at any size.

In InitializeComponent, layoutPanel, registryGrp and restoreGrp get their child controls before they get a size. WinForms anchoring stores each child's distance to its parent's edges from the parent's size at the moment the child is added. If the parent still has its default size then, the stored right and bottom distances are wrong. When the table layout later stretches the groups, controls such as backupFolderTxt and backupFolderBrowseBtn end up in the wrong places. Mono is probably stricter about this than .NET. The other edits in this batch deal with other Mono quirks in the property grid.

The fix I'm choosing is to give each container its design size before it gets children: 560 by 400 for layoutPanel, 542 by 98 for registryGrp and 542 by 128 for restoreGrp. Rewriting the anchors as docking or hand-placing the controls on resize would touch far more code. I'll leave a comment there, because the designer might move the size assignments back when it next writes the file. Any other groups in the panel probably need the same check. A test should open the view, enlarge it, and confirm that the right-anchored buttons keep their distance from the right edge of their group.